The activity feed API call class in EventApp.Core.HelperClasses.APICalls needs to build against the app's own model types. Feed, like and comment models are now being defined in the app's core project instead of coming from the external library. This class should pick up those types without hand-editing each call site. Its logging calls are also long and repetitive because every one spells out the full chat library path. Feed interaction loading and like/unlike handling must behave exactly as before, including the console and error messages they log.

This class fetches feed interactions and like/unlike results over HTTP. It deserializes the JSON into InteractionRootObject or reads fields from a JObject, and logs through RenleDex.ChatLib.Logger, using the fully qualified name at every call. Its only project namespace import today is Ixvovik.Core.Interfaces. Nearby files are gaining EventApp.Core.Model types such as FeedPost, LikeCommentNewModel and the response models, and other code is moving off Ixvovik.Core.Model. So this file probably needs EventApp.Core.Model in scope to resolve the feed and interaction types it uses. Which types it relies on still needs a check against the rest of the file.

I'll import EventApp.Core.Model at the top rather than qualify each model reference, which matches how the other files reach these types. While I'm there, I'll import RenleDex.ChatLib and shorten the Logger calls to plain Logger. That is a readability change only. The same static PrintConsoleMessage and PrintErrorMessage methods run with the same strings, including the "Get Feed Interactions", "Response LikeUnlikePost :" and "GetListApplication Error : " prefixes. I'm not touching the blocking .Result call, the indexer-then-ToString field reads the comment warns about, or the null returns. Those are outside this task.

The main risk is name ambiguity. With Ixvovik.Core.Interfaces, EventApp.Core.Model and RenleDex.ChatLib all imported, any second type called Logger, or a model name defined in more than one of those namespaces, would break the build or bind to the wrong type. I need to confirm that Logger resolves only to the chat library's class. Any clash should be fixed with an alias, as the SQLite helper does for ChatMessage and related types. The check is a clean build, plus a run of the feed interaction and like/unlike calls to confirm they log the same lines and return the same objects.